When the Xero login redirect comes back with an "error" query parameter, the login flow hangs. The waiting thread blocks until the listener is stopped, and the error never reaches the caller. The same wait also misbehaves after Cancel or Destroy. The login should end promptly in every case: an error redirect, a cancellation, or an unexpected failure while receiving the redirect. Each of these should surface to the caller as a clear failure, with the redirect's error details recorded, so users are not left stuck on a login that will never finish.

The login thread waits on two things. First it waits on the listener's async result, then on _waiter, which the callback sets only after it stores _context. In GetContextCallBack, an "error" redirect throws an exception inside the callback. That exception never reaches the login thread, and _waiter is never set, so the thread blocks until someone stops the listener. The existing comment admits this. The ObjectDisposedException and HttpListenerException paths also return without setting _waiter. The root problem is that signalling is tied to success.

I could rethrow or carry the exception over to the login thread. A simpler fix is to make the callback always signal and let _context be the outcome. I'll log the error and error_description instead of throwing. I'll also add a general catch for anything else that goes wrong and log it. Then a finally block calls _waiter?.Set(). The null check matters because the login thread disposes _waiter and sets it to null after waking, and Cancel or Destroy may also clear it. After the wait, the login thread checks whether _context is null and throws an exception saying the login was cancelled or returned an error. Both comments need rewording so they describe the new contract.

Edge cases: a late callback arriving after _waiter has been cleared must not crash, and the null-conditional handles that. A test should pin down three things. An "error" redirect makes the login call throw promptly instead of hanging. Cancel during the wait also results in a thrown exception. A normal redirect still sets _context and continues to the state check.